Scanning a commodity mark can end in a few ways: the cashier scans a mark, skips the scan, or backs out of the dialog. Today each controller checks for these outcomes under a different enum name, such as NoScan, Resign, SuccessCancellation, Cancelled, NothingDone or FAILED_CANCELLED. Nobody can tell whether these names mean the same thing, and a mismatch could let a cancelled removal go ahead. The mark-deletion paths in the order controllers need to recognise "the cashier backed out" under one clear, shared meaning, as every other caller of the mark dialog does.

In this controller there are three deletion paths: modifier mark removal, the choice-binding entry path that returns a Pair<bool, string>, and the path that checks the entry's own mark. Each one treats CommodityMarkState.NoScan together with a null scanned mark as "the cashier backed out". In that case the modifier path returns MarkDeletionResult.Canceled() and the other two return a Pair with first false and second null. Any other state with a null mark counts as a skip. The modifier path then falls back to orderItemLeafModifier.CommodityMark. The Pair path takes the first code of the entry, or no barcode if the entry has none. The last path uses choiceBindingEntryBuilder.CommodityMark. So NoScan here really means cancellation, while elsewhere the same idea is spelled Resign, Cancelled, NothingDone and so on.

I'm collapsing all of these into one Canceled value. Skip becomes Skipped and a successful scan becomes Scanned. The other controllers move to the same names at the same time, so every caller asks the same question. I could keep the old names as aliases, but then the question of whether NoScan and Cancelled are really the same would stay open. In this file I only swap NoScan for Canceled. The conditions keep their shape: state and null mark together. A Canceled state that still carries a scanned mark therefore falls through and uses that mark, as it does now. The comments next to the modifier path's checks still mention NoScan and need a look so they match the new name. DoneFromCache in another controller is left as is.

Tests should pin down three cases on each of the three paths. A Canceled state with no mark must refuse the deletion. A Skipped state with no mark must fall back to the modifier's or the entry's mark, or to the first code. A non-null scanned mark must be used whatever the state.